The Module1 tests still call helpers by short opaque names such as gzj, gzk, gux, gyp, hbd, hav, har, has, hat and hau. Those calls say nothing about what is being exercised, so a failing test does not point to the behaviour that broke. The helpers are being given descriptive names throughout the project, including the example program. The test file needs to follow so it still compiles against the renamed API and reads plainly. Each test should keep exercising exactly the same behaviour and assertions as it does today.

Today the tests in Module1Tests call Module1 helpers whose names tell a reader nothing. gzj takes a language ID and the test checks that CurrentUICulture and CurrentCulture come out equal. gzk is expected to leave Tls12 set in ServicePointManager.SecurityProtocol. gux is asserted to answer 0x87 with handled set, and to return zero with handled unset for 0x100. gyp takes a ManageLayoutsWindow, a kind and a flag. hbd reads mEventHandler from a ScriptingInteropWindow. The hav/har/has/hat/hau group manages the GCHandle-backed DebugWorkspace_sealed_md_ root.

The helpers are being renamed across Module1. The DotControlSetup and EARNewPassword accessors become names like GetDotControlSetupDialog and CreateDotControlSetupDialogRoot, and the example's Main now calls SetUILanguage and EnableTls. Once the definitions change, this test file stops compiling, so it has to move to the new names together with them. I am matching the new names to behaviour. gzj becomes SetUILanguage and gzk becomes EnableTls. gux becomes DialogCodeHook, gyp becomes OnManageLayoutsUpdate, and hbd becomes GetScriptingEventHandler, which sits next to the existing GetCalcEventHandler. The debug workspace set follows the CalcDialog pattern the tests already use. hav becomes CreateDebugWorkspaceRoot, har becomes GetDebugWorkspace, has becomes ReadDebugWorkspace, hat becomes AssignDebugWorkspace and hau becomes ReleaseDebugWorkspace. That gives them the same shape as CreateCalcDialogRoot, GetCalcDialog, ReadCalcDialog, AssignCalcDialog and ReleaseCalcDialog.

I could add wrappers under the new names and leave the old ones in place. That would keep two names for every helper and defeat the purpose. A plain rename of every call site is cleaner, and these are internal statics anyway.

One edge case needs care. MethodTokenResolvesToThatMethodsFunctionPointer looks up a method by name with nameof and BindingFlags.NonPublic | BindingFlags.Static. It has to switch to nameof(Module1.EnableTls). Because nameof is checked by the compiler, a missed rename would fail the build rather than hand back a null MethodInfo at run time. That only holds while EnableTls stays internal or private and non-overloaded. If it were public, or had overloads, GetMethod would return null or throw, so I should confirm its declaration.

CreateDebugWorkspaceRoot has two overloads: one takes a single pointer, the other a destination and a source to copy from. Both must carry the new name so that the copy test's two call forms still resolve.

Nothing about the assertions should change. The tests still check the same things:
- the 0x87 versus 0x100 hook answers;
- mCanInteract staying true when OnManageLayoutsUpdate is called with kind 11 and then with kind 10;
- fresh roots being non-zero, with Get returning null;
- Get and Read returning the same assigned instance;
- copies getting a distinct handle that targets the same object;
- release zeroing the root and, going by the WeakReference setup, letting the objects be collected.

If everything compiles and these pass unchanged, the rename preserved behaviour. I still need to grep the rest of the project for leftover calls to the old short names.